When a PROFINET-to-PROFIBUS gateway refuses the communication DTM's keep-alive read (index 0xFBFF, which a device may not hold at first), the communication DTM aborts the gateway's connection. After that the gateway never comes back: it should hear of the abort, connect again once the device answers, and then pass on a PA child's connect on its segment. Today a PA device below such a gateway cannot go online, so a transient keep-alive refusal leaves the whole segment unreachable. The gateway should recover by itself, and a test should pin that down.

The test class already shows that a PA child on segment 2 at bus address 5 connects through the gateway: the bridge writes the request to index 8 and reads index 7. That path runs only on a fresh online session. The failure case is different. The device refuses the keep-alive read at 0xFBFF, the communication DTM drops the session, and the abort is meant to reach the gateway as OnAbort on its parent's channel.

In the communication manager's state table, the two abort routes look crossed. The incoming IFdtCommunicationEvents OnAbort from the parent goes to OnAbortRequest, which is the action that passes an abort down to a child. The CoDIA ConnectionAbortedNotification is handled as if it were a request. So when the parent aborts, the gateway's own modules probably never learn that their connection is gone, and they never reconnect. I will route the parent's OnAbort to ConnectionAbortedNotification, so the DTM's own modules are told. The MainPort notification, which is a signal without a Request part, will go to OnAbortRequest, so a child holding one of the DTM's connections hears of it through the channel's OnAbort. The signal declared in the port list has to change the same way.

Reconnecting also sends the online state change again. The frame's state machine may answer that change while the proxy sequence body is still running, before its Yield. So Sequence_OnOnlineStateChangedRequest_Proxy needs SynchronousExecutionAllowed. Without it, the second online transition probably stalls. I would rather fix the routing and that attribute than add a special reconnect path in the gateway, because the table already has the right actions. They are just wired the wrong way round.

For the test, I will pull the child connect into a helper and reuse it. The helper must count only messages received after it starts, so it notes device.Received.Length first and skips that many. Otherwise, after a reconnect, the write at index 8 or the read at index 7 could match traffic from the first session, or from nothing relevant. The new test goes online, then waits up to 30000 ms for two things at once: open sessions drop to zero, and a message at 0xFBFF has been received. That proves the keep-alive was refused and the session was really closed. Then it gives the device a ten-byte record at slot 1, index 0xFBFF, so the next keep-alive succeeds. It waits for one open session again and then connects the child. The existing test then simply asserts the request bytes returned by the helper, and those bytes stay the same.

Edge cases: the keep-alive may arrive before the wait starts. That is fine, because the condition looks at everything received. The abort must not tear down the host as a whole, since the test expects the same host to carry on. The failure messages include the frame trace, so a stall at either step can be read.